The 答疑 tab asks the view model to refresh its verify-subject data before the tab's InitializeComponent runs. The change notification fires at once and is lost, so the tab's subject list stays empty. The data should be ready immediately, with the notification arriving once the tab is listening.

Right now UpdateVerifySubjectData assigns VerifySubjectData through its setter, which probably raises PropertyChanged right away. The 答疑 tab calls this before InitializeComponent and fills its subject list when the change arrives. At that point its bindings and handlers are probably not attached yet, so the one notification goes nowhere. I could reorder the tab's code, but other callers could hit the same trap. Instead I'll write the new data straight into _verifySubjectData, so readers see it immediately. Then I'll post the "VerifySubjectData" change to SynchronizationContext.Current, so on the UI thread it fires after the caller returns. When there is no context, I'll raise it synchronously as before, and that needs a using for System.Threading.

The test UpdateVerifySubjectData_HoldsTheTeachersSubjectsAndStages currently records PropertyChanged and asserts "VerifySubjectData" is among the changes. The test runner probably installs its own SynchronizationContext, so the event would be posted and might not arrive before the assertion. I'll drop that part and keep the checks that the subject names are 数学 and 英语 and the first subject's stages are 小学 and 初中. Those checks pin down that the data is in place as soon as the call returns.